The code uses throwaway variable names that hide what values mean. One example is the counter `Hey` in CharaGenerate, which fills the sprite frame array. These names make the battle code hard to read and maintain. The variables should get names that say what they hold, with no change in behaviour.

In CharaGenerate, the constructor allocates mMapImage as twelve Bitmaps. It then cuts the CharaMove sheet into a 4-row by 3-column grid, cloning each ImageWidth by ImageHeight rectangle in turn. A running counter named `Hey` sets which slot of mMapImage gets the next frame and goes up after every clone. The name says nothing about that job. The same kind of naming is being cleaned up in other classes too: `a` becomes a wait counter, `c` becomes an all-dead flag, and `data3_4` becomes an experience value.

I'll rename the counter to `ImageIdx`, since it indexes the image array. It could be computed as p * 3 + i instead of kept as a separate counter. I'm not doing that, because this pass is rename-only and I don't want the logic or loop structure to change. The variable is local, so nothing outside the constructor refers to it. The thing to pin down is that all twelve frames still land in the same slots, in row-major order.